The guardian/dependent card check compares VIPMode against a bare literal 5, which hides that it means the split-consumption card (分账消费卡). The check should name the mode it means, matching the other OneCard business classes. Behaviour must stay exactly as it is.

In this loop, each card in cardEntityLst looks up its ticket kind. If the card's VIPMode is not 5 and the kind has NeedParentID equal to 1, I scan tempCardEntity for cards whose SellWithId equals this card's Cardno and whose VIPMode is 5. Those Cardno values go into sFZList as dependent ID numbers. The 5 means the split-consumption card mode, but nothing in the code says so. I will use (int)VIPMode.分账消费卡 in both comparisons, the same replacement being made in the sibling OneCard classes. A separate local constant would just be a second source of truth. The cast keeps the int comparison, so this only holds if the enum value really is 5, which I should confirm.

I leave logic alone. ticketkindEntity can still be null when no kind matches, and that dereference stays as it is. This is a naming fix, not a fix for that null case. A test should check that a main card with NeedParentID 1 still collects only dependents in split-consumption mode into sFZList. It should also check that a split-consumption main card skips the scan.